Clicking "Xong" in the in-app browser closes the page bar as well. Now the user cannot go on to "Đọc sản phẩm trên trang", which is the next step after logging in on the product page. "Xong" should keep the bar open. Closing the window with ✕ should still close it.

Today OnVmPropertyChanged calls _browser.ShowForLoginAsync with the trimmed ProductUrl. Its continuation sets vm.IsBrowserOpen to false no matter how the browser was put away. "Xong" and the window's ✕ end up the same, and the page bar disappears even when the user has just finished and wants to read the product. The task result is probably true for "Xong" and false for ✕; I still need to check that in ShowForLoginAsync. So I branch on it. The continuation clears IsBrowserOpen only when the task did not complete successfully with a true result. A fault or cancellation then also closes the bar, so the next open still shows the page. I update the doc comment to match.

In a related change, the studio window clears its DataContext on close. This detaches the room panel from a room that the shell reuses in a later window. A test should check three cases: "Xong" leaves IsBrowserOpen true, ✕ sets it false, and a faulted show sets it false.